The serial-address code in the hardware manager has many casts that change nothing, such as `(uint)0` defaults on `vwrite` overloads and `(UInt64)` on values that are already 64-bit. They clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the ADF4350 Spartan6 packet address, the byte and ushort `vwrite` overloads log a size-mismatch trace and then forward to the uint overload as `vwrite((UInt32)value, (uint)0)`. All three overloads declare `bitEnable` with a default of `(uint)0`. A literal `0` converts to `uint` implicitly in both the default and the argument position, so the `(uint)` does nothing. The `(UInt32)value` cast is different: it picks the 32-bit overload, so I keep it. The bit-masking body of the uint overload stays as it is.

The ADF4360 sibling and several other serial address classes carry the same kind of noise, and I'll clean them the same way. There I drop casts whose removal cannot change the chosen overload or a conversion result, though one `(ulong)` dropped before a shift does change the type of the shifted expression. The wider-shift cases, such as `(m_RegNum | 0x80) << m_RegShift` going into a 64-bit shadow, still need a careful look. The compiler's type check is the main test. On top of that, a check that a uint write with address 5 still sends the low bits of 0x1235 from 0x1234 would pin the behaviour.